When a round ends and the game-over screen appears, the round's looping music layers keep playing, and the menu music never comes back. Menu music should play at startup. At round end, the round loops should stop and the menu music should resume, so the audio matches the screen.

Right now SoundBank.Start is empty, so nothing starts the menu music on launch. When GameOverHud runs its end-of-round path, it calls Player.Instance.EndGame and SoundManager.ins.SetGameMusicState(-1, true), but it never calls anything on SoundBank. Loops such as music_slowDrum1 and music_slowBass1 therefore carry on into the GoodJob screen. I'll make Start call PlayMenu, and in GameOverHud I'll call SoundBank.Instance.StopGame and then PlayMenu next to the existing game-music state call. The game-over screen is the single place the round ends, so the cleanup belongs there and not in each loop. StopGame should silence every round layer, not only the ones currently audible.

For the test in SoundTests, I'll start from TestScene.Fresh and check that menu_music is on. I'll set tutoDone and a GameDuration of 5, click play, and after 1 second check that menu_music is off and music_slowBass1 is on. After 5 more seconds the current screen should be GoodJob, both slow loops should be off, and menu_music should be back on.